When the wizard finishes, a blank form is created before the user answers the replacement question. So one is made even when the user declines that prompt. The blank form should be created only after the user confirms with the positive button, to avoid unwanted stray forms.

Right now the wizard's completion handler gathers formNumbers, adds CONSENT_FORM_NUMBER when needsConsentPage is set, and merges them with MergeForms. It then calls CreateBlankForm straight away and only afterwards calls ShowReplacementQuestionDialog. Because of that ordering, the form exists whatever the user picks in the replacement dialog. The negative-button path, which I still need to read, probably ends up with a leftover or duplicate blank form. I'll move the CreateBlankForm call into the positive-button handler, just before ShowImportDialog(mergedForms, commaSeperatedFormNumbers, false). That handler already receives the merged JSON string and the comma-separated numbers, so it has the same inputs.

I'm not adding it to the negative branch. I first need to check whether that branch creates its own form some other way. A test should confirm that cancelling or answering no creates no blank form, and that answering yes creates exactly one, before the import dialog opens.